Two behaviours of Ralph's powers break in certain level layouts, and the power tests should catch both. A lightning bolt is supposed to pass through anything tagged WaterPass, but that only works when the water happens to come first among the things the bolt touches. Water beside or behind a target can shorten the bolt or make it strike the wrong thing. Teleport surfaces built from a scaled or rotated box also draw their edge and middle pieces stretched by the wall's scale instead of one unit each. The tests should put water in the bolt's path and use a scaled, turned teleport wall.

The lightning test places a tall machine target to the right and an orb to the left, then checks that a click toward empty space makes the bolt run its full length of 7. None of this has water in it. In RalphLightning, hits tagged WaterPass are assumed to come first in the raycast array, and their count is used as the index of the first real hit. When water lies beyond a target or is mixed in with other hits, that count points at the wrong entry. I am fixing that ordering assumption in RalphLightning, and this file needs cases that would fail under the old assumption.

I am adding a "WaterBehind" WaterPass block at x 7, past the machine at x 4, so the bolt's hit list holds a real target with water after it. The existing assertions on the machine and orb should still hold. In the empty-reach case I am putting a water block right at the click point, 4 below Ralph. The bolt should still end between 6.9 and 7.5 below him, and TriggerCount should stay at 4. The comment changes to say that nothing but water is in reach.

For teleport, the test currently builds a plain 1 by 6 box. TeleportSurface places its pieces as children at world-unit offsets of (size.x - 1) / 2. As children they inherit the parent's localScale.x, so a scaled box gets pieces spread out and stretched. The fix divides the offsets and the piece scale by the x scale. The circle branch stops multiplying the radius by the scale, because the child already inherits it. To test this, I build the wall as 1.5 by 1 with x scale 4, turned 90 degrees, and give it Left, Right and Middle prefabs. It is still a 6-high wall at x 5, so the teleport assertions further down should not need to change.

The test should check that the right-hand end piece, found as "Right(Clone)", ends up at world y 2.5. That is (6 - 1) / 2 along the turned axis. Its lossyScale.x should be 1, within two decimals. Together these show that both the offset and the width are corrected for the scale and that the rotation carries through.